The ZVision camera settings give no way to list the Gigelink cameras the SDK can find. The settings UI needs to show each detected camera's key, display name, model, serial number and user ID, together with a short status line: how many cameras were found, none found, or why the search failed. A failed search must never throw into the settings code.

Today ZVisionCameraSettingsService builds camera selection options and reports a Gigelink status string through CameraSelectionOptionsResult. There is no standalone discovery entry point that returns just the raw Gigelink devices. I'll add a static method on the service. It calls Gigelink.GigelinkCameraList.Discover() and projects each device into a small record holding Key, DisplayName, ModelName, SerialNumber and UserId. That keeps the Gigelink SDK types out of callers. A second record pairs the device list with a nullable status message. The SDK search can throw, for example from a driver or network issue. I catch every exception and return an empty list with "Gigelink 카메라 검색 실패:" followed by the message, so the UI only ever sees a result. An empty success reads "Gigelink 카메라를 찾지 못했습니다." and a non-empty one gives the count.

The method takes a refresh flag so callers can ask for a fresh search. For now it always runs Discover, and the flag is unused. Whether caching is wanted still needs a look. Callers in the settings UI have to bind to the new result. Tests should pin the count message, the empty-list message, and that an exception becomes an empty list with the failure text rather than propagating.